Every call to CheckIfMemberExist leaves its database connection open, so repeated member-id checks eventually use up the connection pool and later checks fail. Each check should hand its connection back while still returning the same inverted answer: true means the id is unused.

Today CheckIfMemberExist begins a transaction on dbConfig.conn, runs a SELECT against cci00 for the memberId, and returns false if ExecuteReader().HasRows is true. Otherwise it returns true. Nothing closes the connection, and the doc comment says as much. Because connections are pooled, each call probably holds one open. Enough calls in one process will then stop the pool from handing out a new connection.

I will read HasRows into a local, call dbConfig.Close_Connection(dbConfig.conn), and only then branch on the local. Closing before the branch covers both return paths with one call. The reader and the transaction are not disposed on their own. I still need to check what Close_Connection does with them and whether any caller depends on the connection staying open afterward. I will also drop the now-wrong sentence from the doc comment. A test should run the check more times than the pool size, using an unused id, and assert that every call returns true.